The AvA chat dialog runs on its own copy of the chat panel and its message feeds, separate from the general chat panel. Each fix or feature in the chat UI has to be made twice, and the two copies drift apart. The AvA chat should use the same chat panel as the rest of the game. It should keep behaving as it does now: clicking a player's message or name, switching room tabs and reopening on the last one, opening the block list, going back, and donating to or reinforcing alliance requests from the chat.

The mediator is declared as a DialogMediator over AvAChatPanel, so DialogContentComponent is typed as that class. Everything I wire up in it depends on that type. The MessagsFeeds property returns AvAChatPanelMessagesFeeds from DialogContentComponent.MessagesFeeds. The click, view-selection and alliance-request handlers are anonymous delegates whose parameter types are AvAChatPanel's nested PlayerMessageClickedEventArgs, ViewSelectedEventArgs and AllianceRequestEventArgs. The handler bodies only read args.Message, e.FeedSettings and e.AllianceRequest, then call into the proxies or open dialogs. None of that logic is specific to the AvA panel.

I want the AvA chat to run on the shared ChatPanel rather than keep a parallel panel. So I retype the mediator's generic parameter to ChatPanel and the feeds property to ChatPanelMessagesFeeds. Once the generic argument changes, every delegate signature has to name ChatPanel's nested event-args types, or the subscriptions won't compile. I could make AvAChatPanel a thin subclass of ChatPanel and leave the mediator alone, but that keeps a second type alive for no behaviour of its own. Retyping the mediator is smaller and leaves one panel to maintain. NAME stays "AvA_chatPanel", so whatever looks up this mediator by that name should be unaffected.

This only holds if ChatPanel really exposes everything the mediator subscribes to: PlayerMessageItemClicked, PlayerTextLabelItemClicked, OnViewSelected, OnAllianceRequestDonate, OnAllianceRequestReinforce and MessagesFeeds. The event-args classes must carry the same Message, FeedSettings and AllianceRequest members. I still need to check that on ChatPanel itself. The dialog's prefab or its creation path must also attach a ChatPanel component where it attached AvAChatPanel; otherwise DialogContentComponent will be null or the wrong type at runtime even though the code compiles. Any other code that still references AvAChatPanel or AvAChatPanelMessagesFeeds needs a look before the old types go away.

A test should open the AvA chat dialog and confirm its content component is a ChatPanel. It should then check that each event still reaches the right place. Selecting a view should store e.FeedSettings in SelectedViewSettings so the dialog reopens on that tab. The donate and reinforce events should call allianceRequestProxy.DonateRequest and ReinforceRequest with the request from the args. The player message and name clicks should behave as before, and the block-list and back actions should still open the expected dialogs.